The collection seek forms each refer to their search dataset under a different name. In this form the same dataset appears as both `ds` and `SeekDataSet`, and sibling forms use `can`, `collSeekDataSet` and `searchDataSet`. Reading any of these forms, it is unclear whether two names mean one dataset or two, and moving code between forms means renaming things by hand. I want the forms to refer to this dataset under one consistent, descriptive name everywhere. Nothing the user sees should change: searching, clearing, batch updates and sorting should work exactly as they do now.

In this form the `CollObject01View` table is reached through two names. The batch update reads the row count from `ds.CollObject01View` and then walks that table, skipping rows whose `ValChecked` is 0. `ResetForm` and `ClearSearchData` call `ds.Clear()`, and `GetSortColumns` builds the sort from `ColAccYear` and `ColAccNo`. `ClearEditRow`, though, passes `SeekDataSet` to `Utility.EndCurrentEdits` and adds a blank row to `SeekDataSet.CollObject01View` when it is empty. Those two names probably point at the same instance, since the edit row and the search results bind to one table. That is exactly what a reader cannot tell at a glance, and I still need to confirm it before merging them.

I am renaming the member rather than keeping one old name and aliasing the other. An alias would leave two spellings in place. `ds` and `can` say nothing, and `SeekDataSet` reads like a type name. `collectionSeekDataSet` says what the dataset holds and matches the same change in the other seek forms. The rename has to reach every place these names are declared and bound: the designer or initialization code, `Components` registration, and any grid `DataSource` or `DataMember` binding. If a binding still uses an old name, the grid could detach silently instead of failing to compile. I need to check those files.

Behaviour must stay identical, so tests should pin it down. Reset and clear-search leave the table empty. `ClearEditRow` adds exactly one row when the table has none. The batch update still compares the row count against `ProgressRowCount` to decide whether to show the progress bar, and it touches only checked rows. The sort string is still year then number.